Several screens refer to enum members by names the shared enum list does not have, so they fail to compile. The supplier list names three legal-person kinds. The sale print grid picks its invoice, pre-invoice and book-of-account branches by names of its own. The commission form names its three commission kinds differently. Those names should resolve without changing the values already stored or compared.

Three enums inside BLLCommon.EnumList are short of names that callers use. The person-type enum stops at سازمانی = 5710 and has no members for the supplier list's three legal kinds. The sale document enum has only SaleFactor, SalePreFactor and SaleContract, while GridProductSaleBookOfAccountNoDetailInfoForPrint branches on Factor, PreFactor and a book-of-account value. SaleCommissionType runs Independent, RelatedProducts, RelatedCustomer, RelatedCustomerAndProducts, but FrmCommissionInsertOrUpdat speaks of SaleCommissionTypeRelWithProduct and its siblings.

Where a caller's name means an existing member, I make it an alias (Factor = SaleFactor, the commission names equal to the Related* members). That way stored commission types 1, 2 and 3 and existing comparisons keep their values, and the enum does not gain new ordinals. Renaming the existing members would break every current caller. The new legal-person kinds and BookOfAccountD have no counterpart, so they get distinct explicit values, 9701–9703 and 9700, chosen to stay clear of the small ordinals and of 5710. I still need to check that no other member or stored value already uses those numbers. Because the members are aliases, ToString and switch statements can report either name, and a switch with cases on both SaleFactor and Factor will not compile. A test should check that each alias equals its original member, and that the new values are distinct from every existing member.